The main-menu test is hard to follow: it starts level 0, presses Next, then presses the page buttons, restarts and presses them again. It should show in one run that opening the two pages keeps the player on the menu, and that Next still starts level 1.

Right now the test calls Start(0), presses Next, checks that "play" is sounding, then waits 0.1 and presses privacy and more, and asserts Level is 1. It then calls Start(0) a second time, presses privacy and more again, and only then checks Engine.OpenedPages against the two expected addresses. The first round of page presses happens after the level has already changed, so their effect is never checked. The second Start exists only to get back to the menu. Nothing asserts that opening a page leaves the player on the menu.

I will reorder it into one linear run. First press privacy and more and check the opened pages. Then assert Level is still 0, which is the check that is missing today. Then press Next, expect "play" to sound, wait 0.1 and expect Level 1. This drops the restart and any question of whether OpenedPages carries over between starts. The exact-sequence assertion on OpenedPages should still pin both pages, in order, opened once each.